Every test class redefines its own reflection helpers for reaching Program's private statics: Call, Get, Set, and in two classes a DatFolder setup. The copies have drifted, and one Call ignores its arguments' types. The helpers should live once, shared, so every test reaches Program the same way.

Right now PlayTests carries its own ANY binding flags and private Call, Set and Get. The same trio is repeated, with small differences, in ExtrasTests, PlayMenuTests, SettingsTests and SaveLoadTests, and EndTests carries its own Call. In PlayTests, Call uses GetMethod(name, ANY), which probably throws an ambiguous-match error once Program has an overload of that name. PlayMenuTests and EndTests avoid that by asking for Type.EmptyTypes, but then only the parameterless overload is found, whatever arguments are passed. SettingsTests and SaveLoadTests also each emit a throwaway entry assembly so that DatFolder can find objects/dat.

I will move all of these into one static class and bring it into each file with a using-static directive. There, Call chooses the method whose parameter count matches the number of arguments given, which covers both kinds of caller. PlayTests then just drops its copies. A test should confirm that Call reaches both zero-argument and argument-taking methods, and that an unknown name fails with MissingMethodException.